The workflow components still use the old SELNOREL naming for the shared external-interfaces library. That covers the namespace, the remote interface, the print and custom ALE report consumer interfaces, the event types and the general helper. The library now exposes these under SSARFID names, so the generic producer and the event filters no longer line up with it. The producer, the receipt, read-context and shipment filters, and the rest of the workflow code should build against the SSARFID library. They should dispatch print and custom ALE report events exactly as they do today.

The generic producer, SELNORELGenericProducer, imports SELNORELExternalInterfaces and implements ISELNORELRemote. In IsEventConsumerAllowed it admits any IAleReportsEventConsumer or ISELNORELPrintEventConsumer. ProcessPrintEvents builds a SELNORELLabelPrintEvent with FromXml(i_oDoc, m_sURL) and hands it to each consumer whose type has the print consumer interface. In the custom report path it starts with "<ProcessManager>". For every consumer with ISELNORELCustomAleReportEventConsumer, it creates a fresh SELNORELCustomAleReportEvent from aleReportsEvent.Reports and passes it by ref. It then appends that event's ErrorMessage to sCustomMessage and clears it.

The shared interfaces now use SSARFID names, so every reference to the old names has to move. The behaviour stays the same. I keep the renaming strictly to the external-interface types: the namespace, ISSARFIDRemote, ISSARFIDPrintEventConsumer, ISSARFIDCustomAleReportEventConsumer, SSARFIDLabelPrintEvent, SSARFIDCustomAleReportEvent and SSARFIDGeneral. The workflow's own classes, such as SELNORELGenericProducer and the filter classes, keep their names. They are probably referenced by name in deployment configuration, and renaming them would widen the change for no gain. The "ConsumerResponse name=\"SELNORELReceiptEventFilter\"" text in the receipt filter stays as it is too. Something downstream may parse it.

The easy part to miss is the string literals. Both the producer and the filters look up interfaces with GetType().GetInterface("ISELNORELCustomAleReportEventConsumer", true) and the print-consumer equivalent. The compiler won't flag a stale string. If I leave one, GetInterface returns null and that consumer is silently skipped, so print events or custom reports would just stop arriving. Each of these strings must change together with the matching cast. The `is` checks in IsEventConsumerAllowed are type-checked, so the compiler will catch those.

The receipt, read-context and shipment filters implement the custom consumer interface. They take the event by ref in ProcessCustomAleReportEvent and use SELNORELGeneral for ResponseDetails, GetResponseXml and CheckWithinCachePeriod. All of these move to the SSARFID names. The read-context filter imports the catalog lookup proxy under com.pririlor.scm.workflow.CustomWorkflowComponents. That import has to match wherever the proxy namespace now resolves, probably CustomWorkflowComponents.EpcCompanyCatalogLookupWebserviceProxy. Other workflow files probably reference the old names as well and need the same sweep. A project-wide search for "SELNOREL" that skips the class names I'm keeping is the check. The project reference to the external-interfaces assembly also needs a look.

Edge cases are about preserving ordering and accumulation. The producer still creates one event per consumer. The filters still append rather than replace ErrorMessage, so chained responses accumulate. The shipment filter still skips consumers that lack the custom interface. None of that logic changes. The only risk is a lookup string that no longer matches.

A test should register a consumer that implements the renamed print interface and check that ProcessLabelPrintEvent is called with a parsed event. It should do the same for the custom report interface through the producer and through a chained filter. The custom message should start with "<ProcessManager>" and contain each filter's "<ConsumerResponse" block exactly once. A consumer that implements only IAleReportsEventConsumer should still pass IsEventConsumerAllowed and should not receive custom events.